Errors logged from the report data methods (loading all reports, loading by user or by ID, saving, deleting) are tagged with the "TrackerWeb" application identifier, even though this code sits in the shared Trace.Common reporting namespace. The application identifiers used for logging are being tidied across the codebase, with Tracker, CommonLibrary and CoreLibrary taking over from the older names. These report methods should record their failures under the Tracker identifier, so filtering and grouping logs by application stays consistent. Nothing else about how the methods behave should change.

Each public method in the Report class wraps its data call in a try/catch. On an exception it calls Log.LogException with ApplicationEnum.TrackerWeb, the method name as the source, a message that includes the user or report ID where there is one, the exception, and TraceEventType.Error. It then returns a fallback: an empty List<Report> from GetAllReports and GetAllReportsByUserId, null from GetReportById, 0 from SaveReport, and nothing from DeleteReport. The comment in GetAllReports points out that an empty list on failure looks the same as having no reports at all. I am not changing that behaviour here.

The need comes from the application identifiers themselves. TrackerWeb, Common and CoreDll are giving way to Tracker, CommonLibrary and CoreLibrary, and the matching call sites in the schedule, client data access, email and note assignment code are moving at the same time. The "Web" label is also probably misleading for reporting code that lives in a shared library and may run outside the web front end. I could keep the old member as an alias of the new one and leave this file alone, but then two names would mean one thing and logs would be tagged inconsistently. Replacing the argument at each call site is simpler and keeps a single name.

Only the first argument of the five LogException calls changes. The source strings, message text, severity and return values stay exactly as they are. If the old enum member is being removed, any call site I miss becomes a compile error, which is useful, but I still need to search the rest of the project for leftover uses of TrackerWeb. A test should force each method down its failure path and assert two things: the logged entry carries ApplicationEnum.Tracker, and the fallback return value is unchanged.